The enum that controls how merged cells affect grid auto-sizing names its "off" value NoAutoSize. That is awkward and out of step with other enums in the library, which use a plain None for that case. Rename it so the API reads consistently and is easier to discover.

In the measurement path, the renderer compares MergeCellsAutoSizeMode against MergeCellsAutoSize.NoAutoSize in two places. The first check decides whether to widen the measure region so it covers every merged cell overlapping the original region. The second decides whether to call MeasureMergeCells with the collected mergeCellRanges after rows and columns are measured. The other files in this change are being cleaned up in the same spirit: the shadow editor now reads Color and Type instead of the fields m_Color and m_ShadowType. The consistent public name for "off" is probably None, which ShadowType already uses.

I am renaming the member itself rather than adding None as an alias, so there are not two names for the same state. Only the enum member name changes here; both conditions keep the same meaning. Anything else that references NoAutoSize, such as defaults, serialization, designers and samples, still needs a look, because the old name will stop compiling. A test should confirm that the None mode skips merged-cell measurement and that the other modes still run it.